The zoom documentation in the viewer settings says the opposite of what the viewer does. The comments describe Zoom as an extra distance, with ZoomMax as the furthest zoom-out and ZoomMin as the closest zoom-in, measured against the frame depth. In practice Zoom is a magnification of the settled view, so a higher value brings the camera closer. Anyone tuning these limits from the comments sets the wrong bound and gets confused. I want every zoom-related comment in the settings to describe the real behaviour, so the documented meaning of each limit matches what happens on screen.

The settings class documents the wheel and zoom limits in the old distance-multiplier terms. The ZoomStep bounds and default are called the "extra distance per wheel step". ZoomMax is "maximum zoom-out as a multiple of the whole judged depth", and ZoomMin is "maximum zoom-in", with 1 as the tightest view and values below 1 closer. The orbit class treats Zoom as a magnification that divides the camera distance, so a value above 1 puts the camera closer and the high end of the range is the tight view. That makes both limits' comments backwards. ZoomMax bounds how far in the user can zoom, and ZoomMin bounds how far out, with values below 1 farther than the settled default.

I am fixing the documentation and leaving the names as they are. Renaming ZoomMin and ZoomMax, or flipping their roles, would probably break saved settings and every caller, while the names still fit the Armory convention once Zoom is read as magnification. The numeric bounds stay the same. ZoomMaxMin is 1 and ZoomMaxMax is 20, which still read sensibly as a zoom-in limit of 1 to 20 times the settled view. ZoomMinMin is 0.2 and ZoomMinMax is 1, which give a zoom-out limit that reaches back to the settled default at 1. I am also dropping the references to "frame depth" and "judged depth", because the limits are relative to the settled view, not a raw depth.

The orbit class's remarks need the same correction so the two files agree. Nothing in the behaviour changes, so no new logic needs tests. Still, a unit test on the pure orbit maths should pin down the direction: Zoom above 1 gives a shorter camera distance than Zoom of 1, and ZoomStep multiplies Zoom. That way the comments cannot silently drift out of step with the code again.